When a user account is removed from RegUser, any topic or reply it posted can no longer be viewed, because ViewTopic fails on that author. Such a topic should still display with its title and reply text, leaving out the missing author's details, so existing discussions stay readable.

The topic and reply loaders LEFT JOIN RegUser, so a missing author gives DBNull in EMail, PubNum, DelNum and RegTime. The reply loader's own comment already says FromUser is always assigned, so its guard always passes and the casts like (string) dr["EMail"] throw. The topic loader only checks topic.FromUser != null, which has the same problem. My fix is to skip filling the author fields when EMail is DBNull and leave them unset. I don't want to switch to an INNER JOIN, because that would hide the orphaned topic and its replies entirely. For replies, Content still has to be assigned outside that new check, or the reply text would disappear.

The test adds to the ViewTopic test. It creates a user, then a topic and a reply from that user, and deletes the RegUser row with raw SQL. It then asserts that the page renders the topicTitle heading with orphan.Title and the reply text "作者已删除".